The application's stored settings cover only part of what the options dialog and the copy workflow use. Nothing keeps the chosen images directory, whether a picture frame, brush or tiled-image border is turned on, the template folders for tiles and frames, the border tile width, the user's chosen tile and frame image paths, or whether a landscape frame should adjust to portrait images. So these choices are lost between runs. The usage database also has no configured connection. The default border style should also be 3 rather than 7.

Right now the generated Settings class under ImageAutoRotator.Properties holds user-scoped values up to ShowWhatWaterMark. BorderStyle defaults to "7". None of the newer border and frame options has a backing entry, and there is no connection string. The new LINQ to SQL context, DataClassDataContext, reads Settings.Default.ImageAutoRotatorConnectionString in its constructor, so it cannot build until that property exists. The form code also reads OptionProperties.DirectoryImagesPath and OptionProperties.FramePortraitFolder. Those values probably need to be loaded from and saved to these settings, but I still need to check how OptionProperties is filled.

I am adding the values as ordinary settings properties, in the same attribute pattern the class already uses. The alternative would be keeping them only in OptionProperties or in a separate file, but then they would not persist and would not follow the per-user config that everything else uses. The user choices are all UserScopedSetting with a get/set pair. These are DirectoryImagesPath, the three Allow*Border flags, TileImageFolder, FrameImageFolder, FramePortraitFolder, BorderTileWidth, TileImageUserPath, FrameLangscapeImageUserPath, AllowFrameAutoAdjustToPortrait and FramePortraitImageUserPath. The connection string is different. It is ApplicationScopedSetting marked with SpecialSetting.ConnectionString and has only a getter, so it cannot be overwritten per user at run time. Its default points at the ImageAutoRotator catalog on localhost with integrated security, which matches the Database(Name = "ImageAutoRotator") attribute on the context.

For the defaults, the three border flags start False and AllowFrameAutoAdjustToPortrait starts True. BorderTileWidth starts at 0, and the user path settings start empty. An empty string has to mean "nothing chosen yet", so callers should probably check for it before using the value as a path. DirectoryImagesPath also defaults to empty. The destination folder text is built from that value plus the separator and "Digital Image Auto Rotate - Copy Images". With an empty value that yields a rooted-looking path, so whoever loads the options probably needs to supply a real directory first. The template folder defaults begin with a forward slash, such as "/Templates/Frames". That is because the form prepends Application.StartupPath and appends Path.DirectorySeparatorChar, which gives a mixed-separator path that Windows accepts. The name FrameLangscapeImageUserPath is spelled unusually, but it has to match the settings file entry and any caller, so I keep it exactly as it is.

The BorderStyle default moves from "7" to "3". This only affects users with no stored value. Anyone whose user config already holds a BorderStyle keeps it. I should look at whatever maps the byte to a border kind to confirm that 3 is a valid value there.

Because this class is generated, the Settings.settings file and the app.config sections have to carry the same names, types, scopes and defaults. If they don't, the next regeneration drops or reverts these properties. The connection string also has to appear under connectionStrings in app.config with its qualified name. Whoever saves the options probably has to call Settings.Default.Save() after writing the new values.

A test should create fresh settings and check every default: BorderStyle is 3, the three border flags are false, AllowFrameAutoAdjustToPortrait is true, BorderTileWidth is 0, the path settings are empty, and the folder strings are as given. It should also set each user-scoped value, save, reload and confirm that it round-trips. Finally, it should confirm that the connection string is readable, equals the configured value, and has no public setter.